The referenced-assembly walk in the code-sign verifier has two problems. If any referenced assembly fails to load, the exception escapes and the whole walk stops, so the remaining references are never checked. Also, when an assembly's version is at or above its minimum, every earlier issue recorded for that file is cleared, including a signature issue, not just an old rollback. I want an unloadable reference recorded as an issue while the walk carries on, and a good version to clear only a previous rollback issue. The same fix is needed in the sibling copy of this verifier.

VerifyReferencedAssembly checks one assembly's signature and, if PEVersions has an entry for its name, its minimum version. A version below the minimum is added as a rollback issue under the manifest module's FullyQualifiedName. Any other version goes to the else branch, which calls RedeemSecurityIssue for that path unconditionally. That is meant for the case where an old version was seen first and then updated, but it also wipes out a signature issue recorded for the same path a moment earlier. It then loops over GetReferencedAssemblies and calls Assembly.Load on each one with no handling, so one missing or broken reference throws out of the entire depth-first walk.

For the version branch I only want to redeem when the issue already stored for the path is a rollback. SecurityIssues maps the path to its message, so I can look the entry up with TryGetValue and check for the "' rollbacked to " fragment that only the rollback message builds. That keeps the change local and avoids a separate issue-kind store. It does rely on no signature message ever containing that fragment, which I should confirm. For the loop, I put a try/catch around each reference and record an issue that includes the exception message. Since no assembly was loaded, there is no module path to key on, so I key it by referenceName.FullName. The try also wraps the recursive call. An exception from deeper down is therefore recorded against the reference at this level, and the siblings still get checked.

The other copy of this method needs the same two changes, along with its comments: the one that says a failed load ends the walk, and the one about clearing every earlier issue. Tests should cover four cases. An assembly with a signature issue and an acceptable version keeps its issue. A stale rollback issue is cleared once the version is acceptable. An unloadable reference produces a "could not be verified" issue keyed by its full name. The references after a failing one are still verified.